Some names in the newsletter management page hide what the code does. The helper that turns a list of mail recipients into a comma-separated uid string is named as if it builds an array from a "mailing object". The districts loop also uses throwaway names like `l` and `s`. Rename these so the intent is clear at a glance, without changing behaviour.

The helper ConvertMailingObjectToArray takes a List<MailRecipient> and returns a string. Its doc comment says it joins uids with commas: uids 3 and 7 give "3,7", and an empty list gives "". Nothing about it is an array, and "mailing object" says nothing about which field it reads. In BuildWijkSelectionDataAsync, the result of GetWijken sits in `l` and each neighbourhood name in `s`. Anyone reading the loop that fills WijkLijst has to work out that `s` is a buurt. I'll rename the helper to JoinUids, which matches both its comment and its return type. I'll call the locals `wijken` and `buurt`, following the Dutch names the surrounding code already uses.

This is meant as a pure rename, so the method body and the split on ',' stay untouched. I could have made the method return a real array to match its old name, but the caller assigns the result straight into this.userList as a string. That choice would ripple further for no gain. The one call site is in the gebruiker branch, and it gets updated. The method is private, so no call sites outside this file need a check; the compiler will flag any that are missed. No new test is needed. Existing behaviour, such as the "3,7" output and the one-entry-per-buurt expansion, should simply stay the same.